The marks SMS logging works out who sent a message, meaning the session's signed-in user, in two places: once in the SMS helper and again in the SMS gateway sender. This duplicated rule can drift apart. The sender recorded in the SMS log should be determined in a single place, so that every logged message names the same user.

Today SMSHelper has a private Sender property. It returns HttpContext.Current.Session["UserId"] when there is a context and a session, and null otherwise. SaveSMSSent passes that value to CAPAdminDAL.SaveSMSLog. SMSProcess.SendSMSByInternet repeats the same expression inline before it logs each message. Both copies do the same thing, but they are separate. A change to how the sender is found, such as a different session key, would have to be made twice. I am moving the rule into an internal static Sender property on GSMCommunication.SMSProcess, so the gateway and its logs own it. SendSMSByInternet and SMSHelper.SaveSMSSent will both read it, and SMSHelper no longer needs its System.Web import.

I keep the null result outside a request with a session, so background callers still log with no sender. The property is internal, so SMSHelper needs to be in the same assembly. I should check that. A test should pin down two things: SaveSMSSent logs the session UserId when one is present, and it logs null when there is no HttpContext.